The GPS course conversion in SpatialProjection hands back a "standard angle" divided by DEG_TO_RAD, so course 0 comes out as about 5156.6 rather than PI/2. That value is useless as an angle to other callers. The conversion should return radians, the reverse should accept radians, and a round trip should still recover the course.

ConvertGPSCourseToStandardAngle turns a compass course into a counter-clockwise angle in degrees, wraps it once, and then divides by DEG_TO_RAD. The result is neither degrees nor radians. ConvertStandardAngleToGPSCourse undoes this by multiplying by DEG_TO_RAD, so the two only agree with each other. The cause is that the operators are swapped. I will multiply by DEG_TO_RAD on the way out and divide by it on the way back. I could also drop the scaling and return plain degrees, but the reverse method already expects whatever the forward one returns, and radians are the useful unit for trigonometry. The XML docs and inline comments describe the old scaling, so they have to change too. The single wrap in the reverse conversion still covers only angles within one turn of [0, 360) after converting back to degrees.

The test should pin down that course 0 gives PI/2, that course 270 gives PI, that PI converts to 270, and that course 30 survives a round trip. It compares to nine decimal places to absorb floating-point error.